When a tournament player update arrives, the players list waits a second before reloading. If the list is deactivated during that second and then reactivated, the reload never happens and the list stays stale. Reactivating should still reload the players, only later.

On a TourPlayerUpdate push, TournamentPlayersCollection probably starts a queued refresh, tracked in cr_queue and run by the Queue_c coroutine, which waits about a second and then requests GetTournamentPlayer. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So a deactivation inside that wait kills the pending refresh. cr_queue probably still holds a non-null handle, so later updates may think a refresh is already queued, and nothing ever reloads. I still need to check exactly how cr_queue is set and cleared. In OnEnable, which already re-subscribes ServerMessageReceived, I can restart Queue_c whenever cr_queue is non-null. That way the interrupted refresh is waited for again instead of being lost. It is a small fix inside the component and does not change how updates are queued. The wait starts over, so the reload is delayed rather than skipped, which is acceptable.

The test sets up a Live tournament and pushes an update for tournament 5. It waits 0.5 seconds, deactivates and reactivates the collection, and then expects GetTournamentPlayer to have been requested twice: once for the initial load and once for the resumed refresh.